In the "show" URL handling, the local variable that holds the URL segment being tested as the show ID is named `trailer`. That name reads like it means something else and makes the fallback logic hard to follow. The variable should be renamed so it says what it holds, with behaviour left exactly as it is.

Today, when `urlString` contains "show", the code splits it on "/". If there are more than five parts, it reads `arr1[5]` into `trailer`. If `ToInt(0)` on that segment is positive, the result goes into `intID`. Otherwise, if there are more than six parts, it tries `arr1[6]` the same way. When neither segment yields a positive number, `intID` stays 0. The logic is fine. The trouble is that `trailer` suggests a trailing suffix or some media trailer, not the candidate ID segment, so anyone reading it has to work that out from the code. I'll rename it to `idSegment` and leave the branching, the bounds checks and the positive-number test exactly as they are.

I don't plan a broader restructure, such as a loop over indices 5 and 6. That would touch the behaviour and is outside this cleanup. The rename is local, so nothing outside the block is affected. A test should check that IDs at position 5, at position 6, and missing or non-numeric segments still give the same `intID`.